In the weapon upgrade screen, a gun is marked fully upgraded as soon as any one of its four stats (D, Bu, Ac, R) reaches 10. The upgrade button then disappears, so players cannot raise the other three stats. On top of that, stepping left through the weapons hides the upgrade button for the next weapon, which stepping right does not do. The fully-upgraded state should appear only when all four stats of a pistol, rifle or sniper are at 10. Browsing in either direction should leave the upgrade button available for weapons that can still be upgraded.

In OnLeft I hide buyWeapon, play the click, hide buyUpgrade and fullyUpgraded, read the current index from the "Rifle" key, lower it by one, save it, and then switch on it. Each case for P1–P5, R1–R5 and S1–S5 runs four separate ifs, one per stat key such as "P1D", "P1Bu", "P1Ac" and "P1R". Any one of them at exactly 10 hides buyUpgrade and buyWeapon and shows fullyUpgraded. The existing comments say this outright: one stat at level 10 is enough, even if the others are lower.

That is the bug. A pistol with damage maxed but accuracy at 3 shows as fully upgraded, and the upgrade button goes away, so the remaining stats can no longer be bought. The second problem is in OnLeft itself. It switches buyUpgrade off before the case runs. As far as I can tell, the cases only ever turn buyUpgrade off, in the fully-upgraded branch, and never back on. That probably means stepping left onto a weapon that can still be upgraded leaves it with no upgrade button. OnRight, which I still want to confirm, appears to reset the upgrade button to visible before its switch, and OnLeft should behave the same way in both directions.

For the fix, I collapse each group of four ifs into one condition that joins all four keys with &&. The body stays the same: hide buyUpgrade and buyWeapon, show fullyUpgraded. In OnLeft, I set buyUpgrade active instead of inactive before the switch, and I reword the header comment to say the panels are reset rather than only hidden. I considered pulling the four-key test into a shared helper that takes the key prefix, since the pattern repeats fifteen times here. I am keeping the inline condition instead. It matches how every other case in this class is written, and it keeps the edit local to each branch, which makes each one easy to check against its key prefix. The stale comments that describe the any-one-stat rule must go as well, otherwise they will mislead the next reader.

Edge cases need a little care. Exactly 10 is still the threshold on every key, so a value stored above 10 by some other path would not count. That is unchanged, and I am not widening it. A key that was never written reads as 0 from PlayerPrefs.GetInt, so a new weapon is never fully upgraded, which is correct. Because buyUpgrade now starts visible, each case's own branches have to hide it wherever it should not show. The fully-upgraded branch already does this, but I should check how the not-owned branch handles it alongside buyWeapon.

The same any-one-stat logic appears in the other partial files of WeaponUpgradation, for the other navigation and refresh paths. Each of them needs the same four-key && condition, or the screen will disagree with itself depending on how the player reached a weapon. I also want to look at the upgrade purchase code, which probably has its own limit per stat and should still stop at 10.

A test should set one stat of a gun to 10 and the others lower, then open that weapon and confirm that buyUpgrade is on and fullyUpgraded is off. A second test should set all four stats to 10 and confirm the reverse. A third should step left onto an upgradable weapon and confirm the upgrade button is visible, matching what stepping right gives for the same weapon.